Starting or stopping this control's timer from a background thread can hang the application. When a timer tick is waiting for the `syncStoped` lock at the same moment, the UI thread and the caller block each other. Start and Stop should finish reliably from any thread, and the timer should still be started and stopped on the UI thread.

Right now Start and Stop take the `syncStoped` lock, read `parent.Handle`, and then call `parent.Invoke` while still holding that lock. Invoke marshals `SyncStart` or `SyncStop` onto the UI thread and waits for it to finish. The timer is a Windows Forms timer, so its tick runs on the UI thread. If a tick is already blocked waiting for `syncStoped`, probably in the handler that checks `stoped`, the UI thread can never process the invoked delegate. The caller then waits in Invoke while holding the lock the tick needs, and both threads deadlock.

My fix keeps the lock only for the `stoped` check and the handle read, and moves the Invoke call just after the lock block in both methods. I am not switching to BeginInvoke, because Stop depends on Invoke being synchronous: once it returns, the timer has stopped and `stoped` is true, and only then does it clear `toAdd`. The catch and ErrorObserver handling stay as they are.

One edge case follows from this. Start's `stoped` check is no longer atomic with the Invoke, so two concurrent Start calls could both call `SyncStart`. That is probably harmless if `SyncStart` itself re-checks the state, but it still needs a look.

A test should call Start and Stop from a worker thread while ticks are contending for the lock, and assert that both return and the timer ends up stopped.